On the product automatic-load form, the Guardar and Eliminar buttons do nothing when clicked, because their clicks end up in the exit handler, which only reacts to "Salir". Saving and deleting should work from those buttons, and Salir should still close the form.

Today WindowsUIButtonPanel1_ButtonClick handles ButtonClick for both WindowsUIButtonPanel1 and WindowsUIButtonPanel2. It reads the button caption into Tag, and its own comment says that only "Salir" acts. So clicks from the Guardar/Eliminar panel are silently swallowed. I could add Guardar and Eliminar branches to this shared handler. But mixing the exit panel with the save/delete panel in one caption switch is what hid the problem in the first place. I'd rather narrow the Handles clause to WindowsUIButtonPanel1 only and drop the comment that excused the pass-through.

WindowsUIButtonPanel2 then has no subscriber at all. It needs its own ButtonClick handler that dispatches on the Guardar and Eliminar captions, and I still need to write that. I must not leave Panel2 subscribed to both handlers, or a click could be handled twice. A test should pin down three things: Guardar triggers the save exactly once, Eliminar triggers the delete, and Salir on the first panel still closes the form.